Each unit connection adds and removes its socket entry in vinduSockets from its own connection handler. Message input processing reads that same collection at the same time. Concurrent connects, disconnects or read errors can therefore corrupt the collection or break enumeration. Changes to vinduSockets need to be serialized with those reads.

Right now the TCP connection handler adds vS to SharedResources.vinduSockets before any data is read, so commands can reach the unit while reads are pending. It removes the entry in two places: on a read error before returning, and after closing MasterStream and MasterClient. None of these touch a lock. MessageInputProcessing holds a lock on UdpBroadcastService.vinduList while it reads vinduSockets. An unlocked add or remove from a connection thread can therefore run in the middle of that read. That could throw "collection was modified" or leave the list inconsistent.

I'll take the lock on UdpBroadcastService.vinduList around all three mutations. A new dedicated lock object wouldn't help, because the reader already synchronizes on vinduList, and every writer has to use that same monitor. Each lock covers only the single add or remove call. That keeps the hold time short and keeps socket I/O outside the lock. I should confirm that every other writer to vinduSockets, if any exist elsewhere, also takes this lock. A test should exercise many concurrent connects and disconnects while message processing enumerates the list, and check that it never throws.